Component lookups in the Toxic enemy's health script, and in other scripts across the project, use a verbose, cast-heavy style: casting `this` to Component and calling GetComponent with typeof, then casting the result. It is hard to read and easy to get wrong. The lookups should use clear, typed calls with identical behaviour.

In Toxic_health, Damage and ShootgunDMG each start the IA_Toxic ShootOne coroutine, subtract dmg from health and log the value. Dead1 starts IA_Toxic's Dead coroutine and adds 50 to Manage.Oro. Each lookup casts this to Component, calls GetComponent(typeof(IA_Toxic)) and casts the result back. Debug.Log also boxes health through an explicit object cast. None of this is needed on a MonoBehaviour. The generic GetComponent<IA_Toxic>() returns the typed component directly, and Debug.Log takes the int as-is.

I'm keeping the calls inline rather than caching IA_Toxic in a field. Caching would change when the lookup happens, and this is meant to be a style cleanup only. If IA_Toxic is missing, it is still a null reference either way. The same cleanup applies to the door, Aim, Blood_GUI, Pistola, IA_Toxic and Manager scripts. A quick check should confirm three things: damage still triggers ShootOne and lowers health, the log output is unchanged, and death still awards 50 gold.